The strongly typed resource class in Beltatra.FACT.Properties has fallen behind its resource file. Several entries exist in the resources but have no typed accessor. These are a green Belnodor logo bitmap and a set of strings: the route-not-found message for a preassigned delivery note, a date format, a start/end label, the save-delivery-note confirmation message, a restricted-method notice, the missing delivery-note counter message, a save prefix, and a phone number. Code that wants these values either fails to compile or has to look them up by raw key. The typed class needs to expose every one of them.

Right now the generated Resources class ends just after a Bitmap property that calls ResourceManager.GetObject and casts the result to System.Drawing.Bitmap. Every accessor in the class follows the same pattern. It is an internal static property that reads the entry from ResourceManager using resourceCulture. The newer resource keys have no property at all, so any caller that uses Resources.SomeName for them gets nothing to bind to. The underlying cause is probably that the .resx picked up the entries but the designer class was not regenerated.

I am going to add the missing properties by hand, in the same style the class already uses, instead of switching callers to ResourceManager.GetString with string literals. The typed accessors give compile-time checking of names. They also keep culture handling in one place, because each one passes resourceCulture. The logo is a Bitmap, so it uses GetObject with a cast. The other eight are plain string getters built on GetString. Each property name has to match its key exactly, character for character, including the underscores and the digits in Mensaje_Grabar_Un_Albaran_1_Cliente_2_Centro_3_Fecha_4_Destino_5. A typo would not fail at compile time; it would just make the lookup return null at run time. I will add the usual Spanish summary comments to stay consistent with the rest of the class.

There are a few edge cases. If a key is missing from the .resx, GetString returns null, and GetObject returns null, which the Bitmap cast then passes through as null. So before I finish I need to check that all nine keys, LOGO_BELNODOR_GREEN_1_4_CUT included, really exist in the resource file with the right types. The message with numbered placeholders is probably fed to string.Format, so its .resx value should have placeholders matching the arguments callers pass. I still need to look at those call sites. Hand edits to this class get overwritten the next time the designer regenerates it. That is fine as long as the .resx contains the entries, because regeneration should then produce the same properties.

For testing, I would check that each new property returns a non-null value under the default culture, and that the logo property returns a Bitmap with non-zero size. If a culture-specific resource file exists, a second pass with resourceCulture set to that culture should also return values. A test that formats the save-delivery-note message with sample arguments would catch a mismatch between its placeholders and the arguments callers supply.